The table classes this program uses, TableDefKontMPK and TableDefZdarzMPK, are still referenced under ZenteNor.Model. The generated table classes now belong in the RalsaDex namespace. This program should use them from there, like the other programs in the solution, so everything builds against one consistent set of table definitions.

Right now this program in ZenteNor.PlusWycofanie_ZM_ODP_MILARO declares tableDefKontMPK and the linked tableDefZdarzMPKLink7 as ZenteNor.Model.TableDefKontMPK and ZenteNor.Model.TableDefZdarzMPK. The table definitions are being taken from RalsaDex across the codebase. Other programs, such as DordeTo_z_kopii_MILARO, Czy_byly_dok and the PlusPrzekazywanie ones, are switching the same way. If this file keeps the old names, it either stops compiling or keeps pointing at a second copy of the same table. The field types, the DataSource views and the parent wiring would then no longer match the rest of the solution.

I will use fully qualified RalsaDex names in both the field types and the initialisers. That matches how the file already writes its types, and I prefer it to a using directive because a using could make short names like TableDefKontMPK ambiguous. The field names and the View data sources stay as they are. A build of the solution, plus running this task with its link to TableDefZdarzMPK, should confirm both tables resolve and open. I should also check the rest of this file for remaining ZenteNor.Model references.